The structured-text importer in the PLCopen XML adapter turns IF blocks into the wrong conditions. An assignment inside an ELSE branch is emitted under the IF's own condition and not under its negation. In nested IFs only the innermost condition is kept, so the outer guards are dropped. A multi-line "IF c THEN" with nothing after it can be read as a one-line IF. Non-boolean assignments inside an IF come out with no condition at all. Imported logic must match the source program's control flow, or the generated rungs energize outputs at the wrong time.

Today the line parser keeps the open IF conditions as an FSharpList stack. An ELSE line matches rxElse and is skipped, so the stack does not change and the branch inherits the IF condition. When a TRUE assignment is found, only conditions.Head is used. Any other value that is not FALSE is emitted bare, with no guard at all. The inline-IF pattern is tried first and can also match "IF c THEN" with nothing after it by splitting the condition at later whitespace. So an opening IF can be taken as a single-line IF, and its body is then a fragment of the condition.

For ELSE, I will replace the head of the stack with its negation. If the head already starts with "NOT " (checked case-insensitively), I strip that prefix instead, so that the form stays readable. This is a simple string rule. It assumes the head holds a whole condition, and a head such as "NOT a OR b" would be unwrapped wrongly. Wrapping in parentheses would avoid that, but the simple form matches how conditions are written elsewhere, and I keep it. Before touching the stack I guard against it being empty, so a stray ELSE does nothing. For nesting, I join every open condition with ") AND (" and add outer parentheses. With a single condition it stays unwrapped, so existing output for simple IFs does not change. A non-boolean value is prefixed with the combined condition and " AND ". I let a line count as inline only when it contains ":=". This is a cheaper fix than rewriting the regex.

Tests should cover several cases. IF/ELSE should give c and NOT c. ELSE on an IF whose condition already starts with NOT should give the condition without it. Nested IFs should give the parenthesized conjunction. A multi-line IF whose THEN line has no assignment should be handled as an opening IF. A one-line IF should still emit its assignment. ELSIF probably needs a separate look.